Alignment stations in the station messages and point readouts show a varying number of decimal places. A station of 1234.5 reads 12+34.5, and a whole-number station probably loses its decimal part entirely. Surveyors expect a fixed station format like 12+34.50 and 00+45.60. Stations should always show exactly two decimal places so labels line up and read consistently.

Station text is built in two places. One is the block that sets startpointmessage and endpointmessage from selAlignment.StartingStation and EndingStation. The other is FormatPointString, which adds GetDistAtPoint to StartingStation. Both call ToString("00+##.##"). The integer part works, because the "+" is a literal and the digit placeholders split 1234 into 12+34 and pad 45 to 00+45. The fractional ".##" is optional, though, so 1234.5 comes out as 12+34.5. A whole value probably drops the decimal point too. The comments next to the calls even describe that uneven output as expected.

The smallest fix is to make the fraction mandatory with "00+00.00" in all three calls. That keeps the literal plus, the padding and the rounding to two places, and always prints two decimals. I'm also turning the two "##" digits left of the decimal into "00". The leftmost zero already forces those digits, so this only makes the intent clear. I'll update the comments to match (12+34.50, 00+45.60). The non-alignment coordinate branch uses "0.##", and that is a different display, so I'm leaving it alone. Tests should check 1234.5 → 12+34.50, 45.6 → 00+45.60, a whole value like 1200 → 12+00.00, rounding such as 45.678 → 00+45.68, and probably a station above 9999 to confirm the extra digits go to the left of the plus.